Orders come back with the wrong validity label: the numeric validity codes we use no longer line up with the ones the rest of the system sends, so IOC, GTC, FOK and similar show up mislabelled. Combined F&O positions also fail to find their interop segment, and UCX commodity orders get no segment mapping.

Today the validity constants go DAY 1, GTD 2, END_OF_DAY 3, FILL_AND_KILL 4, FILL_OR_KILL 5, GOODTILL_CNCEL 6, AON 7, GOODTILL_MARKET 8, GOODTILL_TIME 9 and IMMDT_CANCEL 10. That ordering probably doesn't match the codes the order side actually stores, so the switch that turns a code into "IOC", "GTC" and so on labels orders wrongly. I'm renumbering rather than adding a translation table because every consumer switches on these constants directly. DAY, GTD and AON keep their values. The new set is GTC 3, IOC 4, EOS 5, FOK 6, FAK 8, GTM 9 and GTT 10. All values stay distinct, so the case labels still compile. Good-till-time should read "GTW" rather than "GTT".

CombinedFOSegmentId.BFO is implicitly 0, so casting it to int and passing it to CheckCombinedMktSegId can't match a real segment. I'm setting it to 2 explicitly. I'm also mapping Constants.UCX to MarketSegment.Commodity_UCX. A test should check that template "1" resolves BFO to 521 and template "2", which has no interop, resolves it to 0.